Tables built from a Look value come out with their banding flipped. With the usual Look of 0x04A0, row banding vanishes and column banding appears, which is the opposite of what Word shows for that value. The banding flags should follow Word's Look bitmask so that generated tables look the way the chosen style and Look intend.

The TableProperties builder reads each TableLook flag from one bit of Look. FirstColumn, FirstRow, LastColumn and LastRow are on when their bit is set. NoHorizontalBand and NoVerticalBand are the exception: each is true when its bit (0x0200 or 0x0400) is clear. The comment above them even describes this as intended. But in Word's look bitmask, 0x0200 and 0x0400 are the "no band" bits themselves, so a set bit already means banding is off. The inversion flips the meaning. For 0x04A0 it gives NoHorizontalBand true and NoVerticalBand false, when it should give the reverse.

My fix is to read both band flags the same way as the others, with the test being (Look & bit) != 0. I also want to rewrite the comment so it states the correct result for 0x04A0. I am not going to invert somewhere downstream, because the property names already carry the negation.

Tests should cover three cases. For 0x04A0, NoVerticalBand should be on and NoHorizontalBand off. For 0, both should be off, so banding is fully on. For 0x0600, both should be on. Any existing tests or callers that assumed the old inverted behaviour probably need a look too.